In LevelSplitLine, the code that works out a route's number and its lock gate uses unclear local names: routeIDxx and nRoutNumber. They make it hard to tell which value is the route index and which is the route's last level number. I want them renamed to say what they hold, with behaviour left exactly as it is.

Right now the method splits the parent's name on the underscore and parses the second piece as routeIDxx. It sets mNextLevelNumber to routeIDxx * 10 + 1 and casts routeIDxx * 10 to a ushort called nRoutNumber. That ushort goes to UnlockMgr.GetNextLevelLockData along with 10000. If a lock comes back whose mLockParam1 is greater than nRoutNumber + 10, the line hides m_StarCountText and m_Tip_En. The only problem is the names. The first value is simply the route index, and the second is the number of the last level in that route, since routes are counted in tens here. I'll call them routeIndex and routeLastLevel.

This is a pure rename. I keep the ushort cast, the 10000 argument, the greater-than comparison and the + 10 offset exactly as they are. Nothing outside the method can see these locals, so no other file has to change. This fits the other renames of meaningless names, such as tt becoming splitString in LevelIcon. No test should change. A parent named Route_2 should still give mNextLevelNumber 21 and query level 20.